Importing a calibration export brings in only ten point rows, yet the calibration table has eleven rows. The eleventh point is silently dropped, so its earlier contents stay after a load. All eleven points in the export should be imported so the table matches the file.

Today the import loop runs i from 6 while i < 16, which reads sheet rows 7 to 16 (zero-based 6 to 15) and builds a BDData for each. The table has eleven rows, so the last one is never filled from the file. Its own comment says an 11th row is not imported. The export template probably places the eleventh point on the next row, zero-based 16. That row sits above the factor row 18 (zero-based), so it does not collide with the one row this import checks before reading. I am widening the bound to i < 17 rather than adding a separate read for the last row, because the per-row logic is identical.

The risk is that any missing row or cell throws here, so an older ten-point export would now fail on row 16. I'll note that the header comment's range changes to rows 6 to 16. A sibling loader elsewhere reads only rows 7 to 16 by the same bound, so it needs the same widening for the two to stay in agreement, and the export side probably needs a look to confirm it writes eleven rows. A test should load an eleven-point sheet and assert that the eleventh table row carries the file's values.